When a projector drops its connection partway through an alignment, the next alignment message sent to it throws a socket error, and the whole alignment stops. Alignment should carry on even if a projector can't be reached. Separately, a malformed projector version reply should not break setup of the log writer.

Today the projector log writer's OnAlignmentEvent calls WriteToTpc and WriteToLog directly, so a SocketException from the underlying socket propagates out of the event and aborts whoever raised it. The comment I'm adding says "as with errors", which suggests the error path already tolerates an unreachable projector; alignment messages should behave the same way. I'll wrap both writes in a single try and swallow only SocketException, so other faults still surface. A related problem is that disposing a socket whose connection is already gone can throw from Shutdown. That needs a catch too, so Close still runs. Version parsing in the constructor currently catches only FormatException, but a short or oversized PNG reply can also throw IndexOutOfRangeException or OverflowException, so I'll catch those as well.

In the test, FakeSocket gains an Unreachable switch that makes Send throw a SocketException. The existing model test also gets a short "(PNG 060 001 000)" reply, which should write to neither TPC nor LOG. After the normal assertions, I flip the socket to unreachable and raise one more alignment event. The test passes only if that call returns without throwing.